The sale-return form's quick-add buttons for a new business and a new item no longer open those editors the way the quotation and purchase-invoice forms do, because the editors' constructors now expect a second argument. They should open in new-row mode with the same second argument those forms pass.

Today BarButtonItem5 calls Child(New LanroVel.New_Business(Mode.NewRow)) and BarButtonItem6 calls Child(New LanroVel.Add_New_Item(Mode.NewRow)). Each then refills its table adapter so a record added in the child form can be picked. The constructors of these editors are probably changing alongside this. The quotation form passes 1 to New_Business and -1 to Add_New_Item. The purchase invoice moves its -1 from the fourth positional slot to the second. A one-argument call would then either fail to build or open the editor without the value every other caller supplies.

I'm not inventing a new meaning for the argument. I copy the exact values the quotation form uses, 1 and -1, so all callers open these editors in the same state. The Child helper stays as it is, and so do the BusinessTableAdapter and ItemTableAdapter refills after each call. I should still look for any other forms that call these constructors with the old shape. A check should confirm the project builds and that both buttons open their editors in new-row mode. It should also confirm that a newly saved business or item shows up in this form's lookups after the refill.